A level that ends with no customers served shows the fail screen, but the saved level progress can still move forward, unlocking the next level as if it had been won. Progress should advance only for a real win. This applies to both the steakhouse and FF kitchens.

Right now the end-of-level code advances `currentLevel` and saves it whenever the level has not been played before and `isTimeOut` is false. It never checks whether anyone was served. The fail branch does check, but it reads `servedCustomers`, a field that nothing writes and that stays 0. So a level with zero served customers still bumps the saved level while showing "Level Fail". The two conditions disagree.

I'll drop `servedCustomers` and use `updateCutomerCounter` in both places. The fail check becomes `updateCutomerCounter == 0`, and the progress gate also requires `updateCutomerCounter > 0`, so the two conditions mirror each other. I could instead keep `servedCustomers` and start incrementing it, but that would be a second counter next to the existing one. The name `updateCutomerCounter` is unclear, though, so I still need to confirm that FF actually increments it per served customer. In the steakhouse, no order code exists, so the counter stays 0. Those levels will always fail and never advance, which at least makes the result consistent. FF needs the identical edit.

The test should play an FF level, serve nobody, and let customers leave before the time runs out. It should then assert that "Level Fail" is shown and that `Constants.currentLevelFF` stays at 0.